In the container type dialog, editing a type so that it matches another type that already exists (for example turning "Sklo" into "Plast 1100") is not reported to the user. The edit should be refused with the message "Kontejner s těmito údaji již v seznamu kontejnerů existuje.", leave vehicle types, vehicles and collection points untouched, and let the user carry on editing. The form tests should cover this. They should also cover that pressing "Uprav" in the vehicle type dialog with no row selected edits nothing, so the next type is still added.

In the container form, the edit path calls spravaKontejneru.UpravKontejner(upravKontejner, typ) and stores the result in vysledek. It then goes on to carry the change over to vehicle types, vehicles and collection points without looking at that result. A refused edit therefore probably still rewrites the records that hold the old type, and the user gets no message. The form fix throws an ApplicationException with the duplicate message when vysledek is false. That puts the message in the dialog and keeps the form in edit mode. The tests need to pin this behaviour down.

In the existing rename test, after choosing "Sklo" with Tlacitko and btnUprav, I first type "Plast" with capacity "1100" and press btnPridejTypKontejneru. That is a type that already exists, so the edit must be rejected. I then type "Sklo" and "150" back in and press again, which shows the dialog is still in edit mode with the same row, and the real edit still goes through. I capture the list that VDialogu returns and assert it holds exactly one message, the duplicate one. The checks that follow after Restart, that the vehicle type and the collection point carry the edited type, also show that the rejected attempt left nothing behind. Checking the rejected text here is better than checking the return value of UpravKontejner directly, because the user-visible refusal is what matters.

In the vehicle type dialog test, I press btnUprav before anything is selected. This should do nothing and leave the dialog in add mode, so the VyplnTypVozidla calls that follow still add "Lis" as before. Whether this click adds a message of its own to hlaseni still needs a look against the existing assertion later in that test, and that assertion may need an extra entry.